Several enum checks in the order/invoice form compare `formType` and `ProcessType` by casting both sides to int. The casts clutter the conditions and skip the compiler's type checking. The checks should compare enum values directly and behave exactly as they do now.

The validation code requires a project only when `formType` is `FormType.Invoice`, and it checks the store when the form is an invoice or `Global24.StaticVars.ShowStoresBox` is set. The save path refuses to save a second time in Add mode when the order already has an id. Each of these checks casts both sides to int before comparing. For same-typed enums that gives the same result as comparing the enum values directly, so the casts only add noise. They also hide a mistake if someone later compares against a member of a different enum. I'm dropping the casts and keeping the non-short-circuit `&` and `|` as they are, because changing them is a separate decision.

The item control does the same cast comparisons on `formType` and `opType`, so it gets the same cleanup. One point to confirm is that `this.ProcessType` really has the type `Global24.ProcessType`. If it is a different enum, the direct comparison won't compile, and that would itself show the old cast was hiding a type mismatch. The behaviour should not change, so the existing flows are the test: invoice without a project is rejected, an order form without a project passes, and saving an already-saved order in Add mode is refused.